Once a scratch card has been fully scratched, the script layer is told about it again on every frame for as long as the card stays finished. The end should be reported once per card. Clearing the finished state should start a new card that can report its own end.

Right now `Update` checks `m_scratchEnd`. When it is set, it calls `CallMethond(m_scratchEnd)` and returns, and it does this on every frame. The script-side end handler therefore fires repeatedly, and anything that reacts there (a reward, a sound, a popup) would repeat. The doc comment even says it reports every frame. The cause is that nothing records that the report has already gone out.

I'll add a private `m_endReported` flag. While finished, I call out only when the flag is false, then set it. Whenever `m_scratchEnd` is false, the flag is cleared. That way a reset, for example through `Reset()`, probably re-arms the report without touching other code paths. I'll keep the flag next to `Update` and fix the comment. Input is still ignored after finishing. A test should scratch a card to completion, run several more frames, and check that the Lua log holds exactly one "end true".